A save written by an older build, before the statistics container stored its observer, comes back with no observer once loaded. Statistics then stop counting; opening a gold random box no longer raises the box-open count. Such saves should load and keep counting.

Today StatisticsContainer is binary-deserialized straight into its fields, so any field absent from an older stream stays null. Init_StatisticsContainer only adds table keys missing from statisticsList through Add_Data. It never touches statisticsObserver, so an old save leaves the container without one and statistic updates go nowhere. I will add an [OnDeserializing] hook that creates a fresh statisticsList and statisticsObserver before the stored values are restored. Fields present in the stream overwrite these defaults, and missing ones keep them. That is simpler than a hand-written ISerializable constructor covering every field.

A brand-new observer has no receivers, though. So after the key top-up, Init_StatisticsContainer will loop over every entry and call statisticsObserver.Add_Reciver. Add_Reciver should skip entries that are already subscribed, so current saves are not double-registered; I still need to confirm it does. The test writes a UserData stream that leaves out statisticsObserver, plus some UserData fields, reloads it through the title scene, opens a gold box, and expects KEY_BOX_GOLD_OPEN to be 1 with no errors.